The service tests copy the built update service into a fresh temporary folder for every test and never remove it, so temp directories pile up across runs. They also work out the build output path with their own inline logic, and the new REST-server stub tests need that same logic. The copied program should be cleaned up after each test, and the service tests should find the build output the same way the other tests do.

Right now the ServicioTests constructor takes the configuration name (Debug or Release) from the parent folder of AppContext.BaseDirectory. It then joins Apoyo.Raiz, "002_UpdateService", "src", "bin", that configuration and "net10.0" to get the compiled service, and copies every file into `programa`, a folder from Apoyo.CarpetaTemporal(). Nothing deletes that folder afterwards. Because xUnit makes a new instance for each test, every test leaves a full copy of the program behind.

The stub server fixture now needs the same "bin/<config>/<tfm>" lookup for stubs/ServidorRest, so I'm moving that logic into Apoyo.Compilado(proyecto, tfm) and calling it here as Compilado("002_UpdateService/src", "net10.0"). Path.Combine handles the forward slash inside the project argument. For cleanup, the simplest choice that fits xUnit is to make the class IDisposable and recursively delete `programa` in Dispose. The service process the test launched has to be finished before that runs, or Windows file locks will make the delete throw, so I need to check how the tests wait on it. The test runs themselves should confirm nothing broke, and the temp folder should be gone after each one.